The mail import agent no longer builds against the project's current dependencies. The Microsoft Graph SDK it uses has moved to a newer major version with a different client API. The MimeTypeMap package is gone. The old import-type enumeration with its MicrosoftOAuth value has been replaced. Microsoft OAuth accounts must keep importing their inbox as before: every message received since the given date, with immutable ids, across all pages, carrying the HTML body, sender, Cc recipients and file attachments. MIME type and extension guessing for IMAP attachments must also keep working.

Today the Graph path builds a GraphServiceClient around a DelegateAuthenticationProvider that stamps the bearer token on each request. It lists inbox ids through the Request() builder chain, passing a HeaderOption for Prefer IdType="ImmutableId", and walks pages with PageIterator. It then loads each message with Expand("attachments"). The newer SDK, which the notification sender elsewhere now uses through Microsoft.Graph.Models and a BearerTokenProvider, offers none of these pieces. The same goes for the typed Message, FileAttachment and CcRecipients shapes under the old namespace. The file also leans on MimeTypeMap and on Enumerators.ImportMailType, and both have to go.

I could port this file to the v5 fluent API the same way the sender was ported. But this code only does two GETs, a paged list and one message with attachments expanded. A plain HttpClient with the bearer header covers that with little code. It also avoids tying the agent to the SDK's request-configuration and paging types, and the immutable-id Prefer header is trivial to add per request. Newtonsoft's JObject gives me tolerant access to the JSON. I still need to confirm that the agent project references Newtonsoft.Json. The list loop keeps the old behaviour: it follows @odata.nextLink until it is null, so $top is only the page size and more than maxEmailsInBundle ids can still come back. Each page goes through EnsureSuccessStatusCode, so a failed call throws instead of parsing an error body.

Mapping each message needs care with missing fields. body.content goes to HtmlBody as before, so TextBody stays empty. The from name and address are read with null-conditional indexing. Cc is only walked when ccRecipients is actually an array. Attachments fall back to an empty array and are filtered on @odata.type equal to "#microsoft.graph.fileAttachment". That drops item and reference attachments just as OfType<FileAttachment> did. contentBytes arrives as base64, so I decode it, treating a missing value as an empty string so that decoding yields no bytes instead of throwing.

For MIME handling I switch to MimeKit's MimeTypes, which is already imported. GetMimeType replaces the extension lookup. TryGetExtension replaces GetExtension(contentType, true). On an unknown type it simply leaves the extension null, and the existing IsNullOrWhiteSpace check already leaves the name bare in that case. The comment above it about throwing should be re-read so it does not mislead.

Elsewhere in the file, the MicrosoftOAuth checks become MailConnectType.MSGraph, which needs the AlraNix.Domain using. IsOAuthByType now delegates to ElvetixImapClient.IsOAuthByType so the OAuth type list lives in one place. I need to check that its set matches the Gmail and Hotmail values listed here. Task.WaitAll gets fully qualified, probably because the added namespace makes Task ambiguous. The synchronous wait still surfaces failures as AggregateException.

A test should use a fake HttpMessageHandler. It should serve two list pages joined by @odata.nextLink and assert that every id is returned and that each page request carries the Prefer header. A message fixture should mix a file attachment with an item attachment, omit ccRecipients, and give a from with name and address. The assertions are that only the file attachment lands, with its decoded bytes, that HtmlBody holds the content, and that sender and subject map correctly. A non-success list response should throw. Small checks on the filename helper should cover a known and an unknown content type.